Several identifiers in the terrain and unit code are misspelled. The static tile spacing is exposed as `TileDistanece`, the tile-reset method is `EmtpyTile`, the minion's leave effect is `leaveFiledEff`, and the terrain setup uses locals named `buttom` and `buttomLeft`. These typos make the code harder to search and read, and anyone calling these members has to reproduce the wrong spelling. I want them spelled correctly, as `TileDistance` and `EmptyTile`, everywhere they are declared or used. Gameplay behaviour must stay exactly the same.

At the moment the terrain script keeps a private static `tileDistanece` behind a public `TileDistanece` getter. Awake sets it to the distance between `terrain[0, 0]` and `terrain[0, 1]`, which is the step between lanes. Several other places read it: the interactable's `Range`, its in-range check, and the minion's half-tile pickup check. The tile-reset call goes through `Tile.EmtpyTile`, and the Tile doc comment refers to that same name. None of these names cause a bug. They are only typos, and since they are public they have spread to every caller.

The straightforward approach is to rename each symbol and fix its references in the same pass. I will not add correctly spelled aliases that forward to the old names. That would leave the typos in place and split callers between two spellings. Because this is C#, a missed reference to a renamed public member or method fails to compile, so the compiler will flag most stragglers. Comments are different: the ones mentioning `tileDistanece` and `EmtpyTile` need to be fixed by hand. The renames in Awake for `buttomLeft`/`buttom` and in the minion for `leaveFiledEff` are local or private, so they only affect their own file.

The remaining risk comes from anything that does not go through the compiler. If an inspector event, a SendMessage call or an animation event refers to `EmtpyTile` by string, it would quietly stop firing. I still need to search the assets and scenes for these strings. The resource path "Graphics/Effects/LeaveField" is already correct and does not change. There is no new behaviour to test. A build that compiles cleanly, plus a quick play-through checking that range, pickup and tile-clearing work as before, is sufficient.